The certificate helpers hand native structures pointers into managed byte and char arrays that are only pinned for the duration of the call. Once the helper returns, the garbage collector can move those arrays, so the algorithm OID and the exported public key data can later read as garbage. The pointers must stay valid for as long as the structures are used.

Right now SetSignatureAlgorithmOid takes the address of b inside a fixed block and stores it in c.SignatureAlgorithm.pszObjId. The pin ends with that block, but c keeps the address after the method returns. ExportPublicKeyInfo has the same problem in a less obvious form. It pins a fresh char[b] scratch buffer with fixed and treats it as a CERT_PUBLIC_KEY_INFO. The comment says the result is copied into e before the block ends, but the fields copied into e still point inside that buffer, so after compaction e refers to moved or reused memory. The fix is to pin each array with a pinned GCHandle that lives past the method. I keep the fixed block in ExportPublicKeyInfo only as a handy way to get the pointer, since the handle already holds the pin.

Copying the data into unmanaged memory with Marshal.AllocHGlobal would also work. It would allocate the same amount of space, though the caller would then own a native free. Pinning keeps the layout and sizes exactly as they are. The handles are never freed, so every call leaks one pinned object. That probably needs a look at the call sites so the handles can be released once the certificate has been built. A test should call each helper, force GC.Collect and allocate a lot, then read through the stored pointer and check that the OID bytes and the public key fields still match what was written.